Two problems with world-mode transforms. GetValidTransform reports success even when no project origin can be found, so callers carry on with a stale transform. CalcBearing also gives the wrong bearing for purely north/south deltas (a near zero): it returns east or west instead of north or south. Both should give correct results.

In world mode, GetValidTransform calls CalculateTransform and then returns whether _Transform is non-null. The doc comment says that when no origin is found the previous transform is kept, so _Transform is probably still non-null and the method returns true. Callers can't tell that the rebuild failed. I'll instead return the result of GetProjectOrigin on a default T3DVector and discard its two out values, so the return value means "an origin exists." The comment then needs to say it returns false. This calls the origin lookup a second time, but that is simpler than changing how CalculateTransform reports failure. The local-mode branch stays as it is.

CalcBearing measures clockwise from +Y, using (PI/2) - Atan2(b, a) in the general case. When |a| < 0.0001 the delta points along Y, so the answer should be 0 for positive b and PI otherwise. Today it returns ±PI/2, which is east or west. With the fix, b = 0 (a degenerate zero delta) falls to PI. Tests should check a=0, b=1 gives 0; a=0, b=-1 gives PI; a=1, b=0 still gives PI/2; and world-mode GetValidTransform returns false when there is no origin.